A service file in RENTERIX.SL pulls in several namespaces it no longer uses, and a related file does the same. This clutters the headers, makes real dependencies on TCADCATCOM modules harder to see, and causes IDE warnings. Drop the unused imports without changing behaviour.

The service file still imports TCADCATCOM.Revit.Global, TCADCATCOM.Local, TCADCATCOM.DL.Helpers, TCADCATCOM.GlobalSettings and TCADCATCOM.Utils.Catalog. It also declares a RoomHelper alias pointing at TCADCATCOM.Utils.RoomHelper. These were probably left behind after earlier refactoring. TCADCATCOM.Utils itself stays imported, so a bare RoomHelper reference would probably still resolve without the alias. Before dropping it I need to check that no other imported namespace now exposes a RoomHelper of its own, because then the alias was what settled the ambiguity. The same cleanup applies to the companion file, which no longer needs Autodesk.Revit.DB.Structure or TCADCATCOM.Extensions.

Removing only the directives is the smallest change. It leaves alone the Mapper alias and the imports that are still needed. The real risk lies in extension methods: an unused-looking using can be supplying one, and the compiler only reports it once the using is gone. So the check is a clean build of both projects with no new errors and no ambiguous-reference errors. No runtime behaviour should change, so the existing tests only need to keep passing.